Storage chests on the island can't be used. The chest class only understands itself as an NPC ship's cargo chest that empties into a barrel when the ship sinks. The player has no way to open a chest and put items in or take them out. Chests should open the storage panel on their own stored slots, and each chest should be configurable.

Right now StorageBox keeps a reference to its ItemBase and a list of sunk items, and it can hand out copies of the stacks still inside for the floating barrel. The contents already live on the ItemBase as storageItems and storageItemDatas. What's missing is an interaction that shows those slots to the player. The StorageBoxManager's ShowPanel takes the item data list and the ItemBase by ref, along with a settings object, so the panel can edit the chest's slots in place.

I'll add a serialized settings field and a public Open method that passes itemBase.storageItemDatas, itemBase and settings to StorageBoxManager.instance. The panel works on the ItemBase's own list rather than a copy, which keeps the sinking path (copying the remaining stacks into the barrel) consistent with what the player stored. The class summary also needs to say it covers island chests.

The scene builder has to put a storage box on the island with its settings and the panel. A test should open it with the interact key, move an item in, and check that the ItemBase's storageItemDatas now holds it.